Exporting controller results to XML breaks when the plant title (the Sim file name) contains characters that are not allowed in an XML element name, such as spaces or certain punctuation. The export should succeed for any plant title and still keep that title recognizable in the tag, for easy analysis in Excel.

Right now the element name is built by placing SrcPlantTitle directly between the "Controller_by_plant" prefix and the "_IDX_" index suffix, then passing it to WriteStartElement. The comment says the prefix is there so the name never starts with a digit, but nothing handles the rest of the name. A Sim file name with a space, or with characters that are illegal in names, gives an invalid local name, and the writer will probably throw, ending the export. So the title itself needs escaping.

I'd rather use XmlConvert.EncodeLocalName than strip or replace bad characters by hand. It keeps the mapping reversible, with XmlConvert.DecodeName available, and readable for ordinary titles, since valid characters are left unchanged. The prefix stays, so the whole name still starts with a letter. A test should write a controller whose plant title has a space and a colon, check that the document is well formed, and check that decoding the tag gives back the original title.